When a resource registers an event with a logged-on user, the stored client address for that user comes out wrong. The client address column should hold the user's actual client address, so that resource records reflect where sessions really come from.

The @ClientAddress parameter is built as an NVarChar whose size comes from utility.SafeLen applied to EventUser[0].ClientComputer, capped at 20. The value, though, depends on ClientAddress: it becomes DBNull when that is "(*null)" and is otherwise filled in further down. So the declared length is measured from a different field than the one being stored. When the computer name is shorter than the address, the address is probably cut short. I'll size the parameter from ClientAddress as well, so the length and the value come from the same field. The "(*null)" case still maps to DBNull as before.

I'll also drop the unused using of ixvevo.dae.datatypes, but I still need to check that nothing in this file depends on it. A test should register a UserLogon with a client address longer than the client name and check that the full address is stored. It should also check that "(*null)" is stored as NULL.